The shared utility library's root namespace is now com.beltelor.TLPLib rather than com.beltelor.LORVARELLib. Game scripts such as WeaponUpgradeScreen still import the old namespace, so they stop compiling against the current library. Every reference across the game code needs to point at the new namespace. Behaviour must not change, so screens, tweens, reactive bindings and disposal keep working as before.

WeaponUpgradeScreen imports Concurrent, dispose, Extensions, Functional, Reactive, Tween.fun_tween, Collection, Components, Components.dispose and Data from com.beltelor.LORVARELLib. It also has a using static on Functional.F. Once the library lives under com.beltelor.TLPLib, none of these resolve. I'm not changing the library or adding a compatibility layer such as namespace aliases or forwarding types. Either would keep two names alive and confuse people. The cleanest fix is a mechanical rename that swaps the root segment and keeps every sub-namespace path exactly as it is. The ObroVia, UnityEngine, JetBrains and System imports stay untouched.

The rename goes beyond using lines. Other files use fully qualified names in code, such as com.beltelor.LORVARELLib.Concurrent.Coroutine in StartScreen and com.beltelor.LORVARELLib.Reactive.IObserver in the balloon-popping and mini-games screens. Those are there to avoid clashing with UnityEngine.Coroutine and System.IObserver, so each needs the same root swap. Aliases like Log = ...Logger.Log and using static ...Extensions.AnyExts need it too. Last, I'll grep the project for any leftover LORVARELLib string, including in non-C# assets, which I still need to check. The test is that the whole project compiles and no reference to the old name is left.